Downstream code needs to list a run's all-ion fragmentation evidence in evidence order from the combined data object, without adding more to its already large class file. Protein-group q-values also need to be stored as single-precision floats so the library keeps compiling.

Today `CombinedData` is one non-partial class declaration. When q-values are written back, the loop over `proteinGroups` assigns `qvals[i]` straight to `pg.QValue` and sets `Score` from the negative log10 of `scores[i]`, floored at `double.Epsilon`. `QValue` on `ProteinGroup` is probably becoming a float, so that implicit double-to-float assignment will no longer compile. I will add an explicit `(float)` cast. Float precision is plenty for a q-value, and `Score` keeps its double computation unchanged.

To add the all-ion fragmentation accessors, I will mark `CombinedData` as `partial` and put them in their own file, rather than growing this file further. The cached index list there is rebuilt whenever the `evidenceToModpep` array reference changes, so in-place edits to that same array would leave it stale. That is worth a look. Tests should check that the AIF indices keep evidence order and that stored q-values match the doubles to within float precision.